The trial copies test opens the daily dungeon enter screen by calling a UI guide constant directly, and it closes the screen with an engine-level click. No player gets there that way. The test should follow the real route: open the screen from the experience screen's trial row, then close both screens with taps. That way the test checks the path players actually use.

Right now the test calls UIGuideConst.openByUIGuideID with UI_DAILY_DUNGEON_EXP to put DailyDungeonEnterView on the middle layer. It then checks the times label and the entrust and star widgets. It ends with EngineLoop.click on btnClose. That skips the experience screen entirely, so a broken link from the experience screen's row to this view would still pass. The guard test now reaches its screen through ExperienceTests.Join with a row number, so I'll use the same helper here with row 136, the trial row. The UIGuideConst import then goes away.

Once the screen is entered through ExperienceView, closing only the dungeon view would leave ExperienceView open for the next test. So I tap DailyDungeonEnterView/btnClose by its ViewTree path, then ExperienceView/btn_close. The assertions stay as they are: the times label gets filled in, the normal copy's entrust button is active, and the elite copy's stars show because level 80 reaches 40. The test comment also needs to say the screen now opens from the experience screen's trial row.